The shop's "get more cash" button and premium tab do nothing, and running short of cash only shows a dead-end "not enough money" message. A player should be able to open a premium shop of the five gold packs from the shop, or by accepting an offer when short of cash. A bought pack should add its cash, count as bought money, confirm the purchase and refresh the displayed cash.

Right now EquipScreen wires the equip, upgrade and back buttons but leaves moreCashBtn and premiumTab unwired. When buying or upgrading costs more than progress.cash, it calls DM_Main.ShowMsgBox with ID_POPUP_NO_ENOUGH_MONEY and stops. There is no premium shop screen registered in DM_ScreenFactory. I'll add one and register it there. Its pack buttons hand the chosen META_GOLD item to DM_Main.Purchase and go through the game's existing purchase path, so the screen never credits cash itself and cannot drift from the other code that handles purchases. Its standard tab just closes it. Both shop buttons and the "want more" message open it. One routine handles the short-cash case for buy and upgrade, so the two stay alike.

The catch is QuestionBoxScreen. It shows "no" only when noCallback is set. A "Do you want more?" prompt that has only a yes callback would then give the player no way to decline, so "no" should show when either callback exists. Plain messages with no callbacks probably keep showing "ok" alone.

The test should go through the player's path: new user, shop, "get more cash", with the store's answer set up in the test, then pack3. It checks that cash and moneyBought each rise by 22500, that the question box shows ID_INAPP_SUCCESS, and that MenuTopScreen's cashTxt shows the new total.